The main game manager subscribes to server events under EventCode names that no longer match the events the rest of the client handles. These are FinishTrainDemand, StartBuildingBreakdown, CallOffBoost, StartBattleEvent and PathFoxStatusUpdate. The code lining these up with what each handler does probably no longer compiles. If it does, events such as the boost timer ending may reach the wrong branch or none.

The manager should listen for the events it actually handles and dispatch them to the right place: league update, character level-up, gear break, mission progress, not-enough-resources and boost-timer-elapsed. Stale, unused imports should also go.

On startup the manager calls VServer.Instance.StartUp and hooks onConnectionStateChanged. It then registers OnGameEvent for six codes: FinishTrainDemand, StartBuildingBreakdown, NotEnoughRess, CallOffBoost, StartBattleEvent and PathFoxStatusUpdate. The teardown path removes the same six. OnGameEvent groups four of them as battle-related events, which are kept only while the combat scene is active and buffered rather than applied. NotEnoughRess goes to User.OnNotEnoughRess, and CallOffBoost goes to User.OnBoostTimerElapsed. That last pairing is a clear sign the names have drifted: the handler is about a boost timer running out, not a boost being called off.

The battle events this manager buffers are later consumed by the User side. That switch matches on OnLeagueUpdate, CharacterLevelUp, GearBreak and MissionProgressUpdate. Other screens now use the same style of names: the gear screen listens for GearBreak, and the tutorial listens for OnCombatEnd. So the fix is to switch this manager to the same codes. OnLeagueUpdate, CharacterLevelUp, GearBreak and MissionProgressUpdate fall into the buffered battle branch. BoostTimerElapsed replaces CallOffBoost in front of User.OnBoostTimerElapsed. NotEnoughRess stays as it is. I prefer renaming the references over keeping the old names as aliases in the enum. Aliases would hide exactly this kind of mismatch, and the codes the manager buffers must be the same ones the User switch later interprets, or buffered events silently fall through.

The registration list and the removal list have to stay in step. The removal happens only when VServer still exists. If one side names a code the other does not, a stale callback survives or a removal does nothing. I keep both lists in the same order so they are easy to compare. The case labels in OnGameEvent must then cover every registered code. Otherwise an event is delivered and ignored.

GearBreak is now registered both here and by the gear screen with its own OnGearBreakEvent. The dispatcher probably supports several callbacks per code, since AddEventCallback takes a delegate. Still, I want to confirm that both handlers running on the same event is intended. Here it is buffered during combat, while the gear screen reacts directly.

I also drop imports that this file no longer seems to use: TypeDefs.Utils.Server, the three Photon.LoadBalancing namespaces, EasyMobile and DG.Tweening.Core. Before removing them I need to check that nothing in the parts of the file I am not editing refers to a type from them. ConnectToPhoton in particular still needs a look, though ExitGames.Client.Photon remains imported. Other files also change their EventCode, OperationCode and parameter-code references, so I should check the shared code definitions for any remaining old names that would break the build.

A test should pin down several behaviours. Each of the six codes is added on startup and removed on teardown. A BoostTimerElapsed event reaches User.OnBoostTimerElapsed, and NotEnoughRess reaches User.OnNotEnoughRess. OnLeagueUpdate, CharacterLevelUp, GearBreak and MissionProgressUpdate all take the buffered battle branch, so the User's battle-event handling sees them with the codes it switches on.